Several shared static fields on GlobalScript have misleading or misspelled names. FinishPointt has a stray letter. CollisionFlag is really a running count of hits. respawnHandler is really an index into the respawn points. Readers of the collision and gameplay code keep misreading what these hold. Rename them so the names say what they store, with no change in behaviour.

Right now CollisionScript adds one to GlobalScript.FinishPointt when a FinishPoint-tagged object is hit. It adds one to GlobalScript.CollisionFlag on Plane collisions. It sets GlobalScript.respawnHandler to the position of the touched object in the FindGameObjectsWithTag("Respawn") array. GamePlay reads these fields: it compares the collision value against 7, the finish value against 2 and 3, and uses the respawn value to index respawnPoint. So CollisionFlag is a counter, not a flag, and respawnHandler is an index, not a handler. I'm renaming them to CollisionCount, respawnIndex and FinishPoints, and fixing the typo in the last one. I'm not restructuring the logic, because the goal is only clarity.

Since these are public statics, every reference has to change in the same pass or the build breaks. That means GlobalScript, this script, GamePlay and the GameTests NewGame reset. While I'm in GamePlay I'll also rename Timer2 to timeLeft, and RandomNumber2 in MainMenuScript to RandomLoadingText. The debug strings only change in which field they print. No test needs new assertions, but the existing tests must still compile and the reset must zero FinishPoints and CollisionCount.